The MySql execute-reader path used inside a transaction swallows query failures. It logs the error and hands back null, so callers keep going as if nothing went wrong. Separately, numeric parameters arriving from OLE DB lose precision when sent to MySql. Failures should reach the caller, and exact numeric values should be preserved.

Right now the catch block in the transactional execute-reader method nulls `dr` and logs through `SylaTec.SpineException.ExceptionLog` with the `MYNAMESPACE` type. Then it returns null. Inside a transaction that is dangerous. The caller cannot tell a failed query from an empty result, and it probably goes on to commit the rest of the work instead of rolling back. I want to keep the logging and then rethrow so the caller's transaction handling sees the failure. Using `throw ex` resets the stack trace, and a bare `throw` would keep it. I still need to check whether callers test for a null reader, because those checks become dead code.

In the OleDbType-to-MySqlDbType conversion, `OleDbType.Numeric` maps to `MySqlDbType.Float`. That turns an exact fixed-point value into a single-precision approximation, which is wrong for money and similar columns. `Decimal` is the correct counterpart. `OleDbType.Single` stays on `Float`. A test should check that a Numeric parameter comes out as Decimal with its value exact, and that a failing query inside a transaction throws rather than returning null.